The running stock balance that production movements keep is wrong. When a row is recorded, the stored balance amount grows by the row's unit price (Fi) instead of by the row's total value. The moving-average unit price (Mnd_Fi) and the balance amount (Mnd_Mablagh) therefore drift low whenever the quantity is more than one, which skews valuation and every later average built on them. The balance should grow by the row's full value, so that the average is total amount over total quantity. The same fix is needed wherever this calculation is repeated.

Right now, for each grid row, the code takes the last stored balance from dtSearch. If no movement row exists, it falls back to dtSearch1, which uses Avl_Td_Kala as the opening quantity. It adds Tedad_Radif_Nahayi[i] to the quantity, and that part is correct. It then adds dg["Fi", i] to Mnd_Mablagh and divides by the new quantity. Fi is a per-unit price, so the numerator mixes an amount with a unit price. The comment's own example only works if the 500,000 is the value of the whole row. For 5 units at a Fi of 500,000, the amount should grow by 2,500,000, not 500,000.

The fix is to read the row total column, Mablagh_Koll, in place of Fi. I have to do this in all four spots in this file: the numerator of the average and the new balance amount, in both the dtSearch branch and the dtSearch1 branch. The same pattern exists in another form, so I am changing it there too, to keep the two consistent. I could instead multiply Fi by Tedad_Radif_Nahayi[i]. But the grid already carries the row total, and that total probably already reflects any rounding or discounts it applies. Rebuilding it would risk the two disagreeing. The comments need updating to say "row total" instead of Fi.

Mablagh_Koll is still parsed with the commas stripped, as Fi was. I should check that the column always holds a value, because a null cell would throw on .ToString(). A zero denominator still gives Infinity or NaN, as the comment says. A test should record a row with a quantity above one onto a known balance and check Mnd_Fi and Mnd_Mablagh for both the dtSearch branch and the dtSearch1 branch.